The day-of-the-week dungeon's free pass (one a day) is tracked only in memory, for the whole manager. Restarting the game hands out another free pass the same day. It also isn't tracked per character. The use should persist across sessions and belong to the character being played.

Today bFreePassUse compares a private DateTime field, m_FreePassUseDate, against DateTime.Now.Date. Setting it to true stores today's date, and setting it to false resets it to DateTime.MinValue. The field lives only as long as the manager instance. Quitting and relaunching resets it, so the daily limit is easy to get around. It is also shared by every character on the account, so one character's use blocks the others. I'll keep the same getter and setter contract so callers don't change. The backing store moves to PlayerPrefs under a key built from "DayFreePass" plus UserManager.instance.m_CurPlayingCharInfo.UniqueIndex.

The value is today's date formatted as "yyyyMMdd", and clearing it writes an empty string. The day rolls over naturally when the stored string stops matching. One edge case: the key is read from the current playing character, so the property must not be touched before a character is selected. Callers probably need a check for that. A test should set the pass, confirm it reads true for that character and false for another, and confirm it reads false once the stored date is not today.